The tax-document model names are confusing: the service invoice model is called "SERVIÇO" and the coupon model "SERVIÇO_60", which reads like a second service model. Callers should use names that match the real document types (NFSe, CFe) without changing which notes the billing query returns.

The billing filter here branches on faturamentoServico. When it is true, the query restricts NFeDR.Modelo to the service model through MODELO.SERVIÇO. Otherwise it uses SqlFilter.inForInt with NFe, NFCe and SERVIÇO_60. That last name suggests a service document, but it belongs with the goods and retail models, so it is really the CF-e coupon. The plan is to give the Movimento_NFe.MODELO members clearer names, NFSe and CFe. This query then has to move to the new names, and so does every other caller that still uses the old ones. I'll search the whole project for them, since any leftover reference would break the build.

I am only renaming, not renumbering. The integer values that toInt() writes into the parameters must stay exactly as they are, because stored rows already use them. A test should check that the service branch still filters only on the service model's value, and that the non-service branch still covers the NFe, NFCe and CFe values, so both result sets match what they return now.